The size computed for a price resolve-string request undercounts when the symbol contains non-ASCII characters, because it counts characters rather than encoded bytes. It should report the UTF-8 byte length of the symbol plus one for the terminator, so buffers and length fields match the bytes actually written.

The size method in the PMD40 resolve-string serializer takes the bean from fmMsg, casts it to PriceResolveStringRequest, and returns getSymbol().Length + 1. Length counts UTF-16 code units, and the existing comment already admits this matches the UTF-8 byte count only for ASCII. A symbol with accented or CJK characters, or a surrogate pair, encodes to more bytes than it has code units, so the reported size comes out short. I expect the write path probably encodes as UTF-8, but I still need to confirm that in the serialize method so both sides agree.

I'll compute the size from the encoded bytes, using java.lang.String.instancehelper_getBytes with "UTF-8" and adding one for the terminator, and I'll reword the comment. Walking the string to count bytes by hand would be more code for the same result. A null symbol would still throw, as it does today. Tests should check that "IBM" gives 4, that a two-byte character such as "é" counts as 2, and that a supplementary character counts as 4.